Squads launched away from the hive lose their attack on the hive's current enemy. On the next tick they are switched to an attack-position order, so they keep flipping between orders and drop fights they were already in. Squads should keep attacking the hive's current enemy. Position orders should apply only when they have no such target. A squad whose position cannot be resolved should never be judged "near the hive".

Right now, when an enemy exists, the squad is in its native sector and its reissue cooldown is 0, the loop issues an enemy order only if the squad is within 3000 units of hivePos. In every other case it falls through and pushes a position order. It does this even when fc.target is already an Enemy target with the same id as enemyId. So a squad that is probably given the enemy at launch is overwritten after one tick, and the fleet tests see "PP" where the fight should continue. A second problem is the distance check itself. It reads squadPos even when TryGetSquadPos failed, so the result depends on whatever value the out parameter holds.

I will keep the result of TryGetSquadPos and require it before the near-hive test, so an unresolved squad falls through to the position order. Then, before the position order, I skip a squad already targeting ETargetType.Enemy with enemyId. The cooldown rules stay as they are. The tests should pin down three things. A far launch stays "EE" until the enemy dies and then moves to "PP". Near the hive, emptied targets get a new enemy order only after the 6-tick cooldown runs down, with "PP" in between.